The chart setup code calls the same two line-style setups under several names. Some modules use Initialize, some Init and some SetStyle, and each name is used for both the short form (object type, direction, width, colour) and the long detailed form. A grid's Reset(n) also means "apply preset n", while Fill.Reset(colour) means something else. Anyone reading or writing a plot's defaults has to work out which overload a call really is. Each line-style operation and the grid preset should have one name everywhere, with every chart's defaults left exactly as they are.

In this scatter-plot module, line formats are set up in three ways that look different but are not. Line45, the PlotData background frame and the legend frame call Line.Initialize with four arguments: an _ObjectNumType, a _LineDirection, a width and a colour. The data lines, regression lines, smoothers, confidence lines, the connecting line and the mean-plane lines call Line.SetStyle with eight arguments starting with _ObjectNumType.Group and _ObjectFormatSource.Group. The axis lines also call SetStyle, but with the four-argument direction form. So SetStyle covers both signatures here, and elsewhere Initialize does as well: the group sequential setup passes the eight-argument form to Initialize. The contour renderer uses Init for both. The name never tells you which form you are reading.

The grids have a similar problem. Axis(n).GridMajor.Reset and GridMinor.Reset take an integer preset (0 or 1 here), while PlotData.BackgroundFill.Reset and Legend.Fill.Reset take a colour. The shared name hides that one applies a preset and the other sets a colour.

My plan is to name each signature once. The four-argument direction form becomes Configure, the eight-argument format-source form becomes ConfigureDetailed, and the grid preset call becomes ApplyPreset. I am choosing the name by argument list, not by the old name, because that is the only reliable signal. The axis-line SetStyle calls become Configure even though the regression-line SetStyle calls become ConfigureDetailed. I considered settling on one of the existing names, but each one is already overloaded in at least one module, so keeping any of them would keep the ambiguity. New names for both forms make every call site say what it does.

Scope needs care. The fill objects are a separate concern: ConnFill.Initialize and MeanPlaneXFill.Initialize take a format source, a colour and a transparency, and they stay as they are. Fill.Reset(Color) stays too. Only the line calls and the grid preset calls change in this module. Legend.Label.InitNormalText10, the LineAddEnds.SetActive calls and the Active flags are untouched. Every argument value has to carry over exactly. That includes the 0, 1 and 2 style values on the different data lines, the width 4 on the background frame and colours like Blue, DarkGreen, Gray and Green. The grid preset numbers must also keep their per-axis split: 0 for axes 0 and 1, and 1 for axes 2, 3 and 4.

The same rename has to reach every other module that sets up line formats. That includes the group sequential setup, the contour renderer and the legend renderer. The contour renderer also uses Fill.Init(Color), which I will align with Reset so fills read the same everywhere. Where the legend renderer still calls Fill.Initialize(Color), that is a fill and not a line, so it can wait. The line format class itself needs the two new method names and the grid class needs ApplyPreset. I still need to decide whether to delete the old overloads or leave them for now. Deleting them lets the compiler find any caller I miss, so I lean towards that.

Nothing here should change what is drawn, so a test should compare defaults rather than pixels. For a few subtypes, including 18, it should build the scatter plot defaults and check that each configured line keeps the same object type, direction or format source, style, width and colour as before. It should also check that Axis(0).GridMajor and Axis(2).GridMajor end with the presets they had, with only axes 0, 2 and 4 showing an active major grid. The same check on the contour and group sequential defaults would catch any call that was mapped to the wrong form.